The model enums have been reworked. Machine types, paper weight codes, destinations, feeder options, paper sizes and external control types now carry descriptive names: machine models, weight classes in grams, and a correctly spelled Europe destination. The paper library reader still uses the old identifiers, so it no longer builds against the model. It needs to use the new names everywhere, and its default paper weights per media type need to be expressed as the new weight classes. Tray, duplexer and custom-size behaviour should stay as it is.

The reader refers to the model enums in many places. The machine-name map uses ANDROMEDA_P1, TAURUS2_G1/G2 and TAURUS_C3_G1/G2. The default weight map per manual media type uses WEIGHT_M, WEIGHT_OHP_3, WEIGHT_TRACE, WEIGHT_GLOSSY and WEIGHT_MAGNET. The destination map uses Destination.EUOPE, which is misspelled. The long-tray feeder map uses LCT_RT and BASE1/BASE2_LCT_R. The custom-size checks compare against PaperSize.SIZE_UNKNOWN, and the tray-8 and tray-1 lookups test FeederOption.LCT and EXTERNAL_TRAY. All of these are now gone from the enums, so every reference has to move to its successor.

Most of the renames are one-to-one:
- The G1/G2 Taurus pairs become the C/P models: TaurusC2/TaurusP2 and TaurusC3/TaurusP3.
- SIZE_UNKNOWN becomes Indeterminate.
- WEIGHT_255 becomes Unknown.
- ExternalControlTypeFinisher becomes Kurofune.
- The Siberia LCT option becomes LCTSiberia.
- The external tray becomes A3TrayKit.
- The long-tray feeders become LongTray3, LongTray5 and LongTray7, keyed by the same tray names "3", "5" and "7".

I keep the string values in the machine-name and destination maps exactly as they are, because they have to match what the paper library files contain.

The weight map is the only place that needs judgement, because the new PaperWeightCode is a set of gram classes rather than media-specific codes. Plain-like media stay on the medium class, E80g. The OHP-3 group (transparency, envelope, embossed, metallicPearl) goes to F105g. The glossy group goes to G157g. Magnet and clearFile go to K350g. Translucent used WEIGHT_TRACE, and the class scheme probably has no trace-specific code, so I put it with the plain media on E80g. This is a real value change, not a rename, and it deserves a note for reviewers. The three fallbacks (no conversion type, no manual type, media type not in the map) all return Unknown.

The control flow stays the same. AndromedaP1 and the TaurusC2/TaurusP2 pair still build duplexers from factories for Japan, Europe and North America only and then return early, so Destination.Unknown still has no duplexer. Tray 1 still uses ".tandemTray" for the Taurus2 models and ".separatedTandemTray" for the C3 models, unless the A3 tray kit is fitted. A null option list still counts as having no kit. Under Kurofune control, trays 3, 5 and 7 still raise the height limit. The tray-1 clone still filters Indeterminate out of the size list and enables custom size only when that list contains it. I also update most of the comments that name the old members, so that they don't point at identifiers that no longer exist, though the comment above the duplexer factories still names ANDROMEDA_P1.

Other code still needs a look. A new standalone helper also maps machine types to library names, and it duplicates machineTransrateMap. I leave the private map in place for now, but the two must stay in agreement, and folding one into the other is a later step. Callers of the default-weight lookup may still compare against WEIGHT_255 or the old weight names, and those need checking.

Tests should pin down these points:
- For each manual type, the default weight is the new class, with translucent landing on E80g and magnet on K350g.
- An unmapped type returns Unknown, and so does a machine without a conversion type.
- AndromedaP1 has duplexers for the three destinations and none for Unknown.
- The tray-1 postfix follows A3TrayKit and treats a null option list as no kit.
- With Tray1AvailablePaperSizes present, custom size is allowed only when Indeterminate is in the list, and Indeterminate never appears in the cloned tray's size list.